The scene setup for the main game leaves several objects unwired. The scrolling comment text component is created without its canvas or a prefab for spawning text items. The game object also has no share-event button, button label or share container, so the sharing flow has nothing to work with. Separately, the second story unlocks too early at five characters. It should unlock at eight. The scene should come up fully wired, so comments scroll, the share UI exists and story pacing matches the intended design.

Right now the scene builder creates a `nikonikoText` component under the canvas and stores it on `comments`. It never sets that component's `canvas` or `prefab` fields. Since it is named like a scrolling-comment display, it probably spawns text items from a prefab and positions them against the canvas, so both fields are likely null at runtime. I'll point `canvas` at the canvas's `Canvas` component. For `prefab` I'll follow the same pattern as `loaderPrefab`: make a throwaway object carrying `nikonikoTextPrefab` and turn it into a prefab. Reusing that helper keeps the setup consistent and avoids a new asset path.

The game object also expects share UI fields: `shereEventBtn`, `shereEventTxt` and `shareWrap`. None of them are assigned. I'll add a `Button` under the canvas and a `Text` child parented to that button's transform, reading the button back through `get` and casting it to `Component`. `shareWrap` becomes a plain object under the canvas. The field names keep the existing "shere" spelling because the fields are looked up by string, and a corrected spelling would silently miss them. I should check that the game type really has these fields under these exact names.

`secondStoryOpenCharaCount` moves from 5 to 8. That is a pure data change, but any threshold comparison elsewhere should still be looked at.

A test should build the scene and assert four things: the comment text's canvas and prefab are non-null, the share button has the text as a child, `shareWrap` sits under the canvas, and the story threshold reads 8.